The timed-activity end-to-end test walks through most of the event panels, but it skips the egg-smash activity entirely. It also leaves part of two panels it does visit unchecked: the power race's hero introduction tab and the spending rank's countdown. A regression in any of these flows would go unnoticed. The suite should open the egg-smash panel and smash the free egg. It should open the reward chest that the hammers spent reach, and confirm that a short supply of hammers leads to the buy offer. It should also check the power race's hero and the spending rank's remaining time.

The test method runs a fixed sequence of static scenario methods, one per activity, each entering through a button on Row and closing its face at the end. Between the lucky draw and the power race there is no scenario for the egg-smash button, Button_openEgg_go, even though the activity row carries it. ThePowerRaceRanksThePlayerAndMarksTheRankRewardHeHolds stops after finding the single held rank row with the no3icon sprite. TheSpendingRankTradesSecretKeysUntilTooFewAreLeft checks the player's weekly rank of "2" and then goes straight to the encrypted exchange, never reading the time label.

For the egg smash I'll add a new scenario in the same style and place it before the power race in the sequence. It opens OpenEggMainFace, waits for the first egg's Label_freeTimes to read "Free x1", and confirms that the first chest in Obj_box_list starts with the closed sprite "dabaoxiang001". Clicking the egg and passing the reward popup should spend six hammers. That reaches the first chest threshold of five, so I'll wait for a ui_effect_lock child to appear on the chest rather than assert it at once. The glow probably spawns a frame or more later.

Opening the chest rebuilds its contents. Because of that, I'll wait with FramesUntil for Sprite_rewardBox to exist again before reading it, then expect "dabaoxiang001kai". The chest gives two hammers, which is short of an egg. The hammer count label should read "2", and touching the second egg in Grid_egg_grd should bring up ShopBuyFace named "Hammer". I'll run the player loop for half a second before that touch, on the assumption that the grid or a click cooldown needs time to settle. I'll use UICamera.Click on the child directly, since the egg items share a name and a path lookup would hit the first one. Both faces then need closing, the buy face first and the egg face second. Otherwise a leftover face would break the scenarios after it.

In the power race, after the rank check, I'll click the yeQian/guanYuJieShao_sp tab and assert that HeroName_txt in guanYuJieShao_go reads "Warlord". That is a plain Assert.Equal right after the click, matching how other immediate tab switches are asserted. If it turns out to fill in lazily, I'll switch it to FramesUntil.

For the spending rank, the countdown is text that a timer refreshes. So I'll wait until Time_txt starts with "2314 days" rather than compare the whole string. The hours, minutes and seconds drift during the run, but the day count is stable for the fixed test clock the fixture presumably uses. That value still needs a check against the fixture's configured dates and current time.

Both existing scenarios get renamed so their names describe the extra behaviour, and the call list is updated to match. No other code changes. What the test pins down: the free-egg count, the closed-to-open chest sprite transition after reaching the threshold, the hammer balance after the chest reward, the buy prompt when hammers are short, the hero name on the introduction tab, and the day component of the spending-rank countdown.